The DrasaBex attachment-sending code refers to attachment-send result states by names that the eArchive status enum lacks, so it does not build. It needs those names to mean the existing states, plus two further states it reports, without changing the numeric values of the states already stored or sent.

The status enum in DTO.Enums lists Ok, HasOnlyNotSupportedAttachments, HasOnlyPrivateAttachments, HasNoAttachments, HasOnlyAttachmentsWithErrors and HasDontSendAttachmentsSetting. The DrasaBex code uses other names for these, such as Success and NotArrachments, whose odd spelling is unclear. Renaming the existing members would break current callers, so I add aliases that share each member's value. The sibling enums for send kinds and history kinds get the same treatment, while those for error codes and send modes only get new members added at the end.

I need to check that OnlyPublicAttachments really means the same as HasOnlyPrivateAttachments before trusting that pairing. I place the two new states, ExentIssueTypePublic and DispatchProvider, after the last member, so no existing value shifts. Aliases have side effects. Enum.GetName and ToString return only one name per value, so string serialization probably needs a look. A switch cannot list an alias and its original as separate cases. Tests should pin that the existing values are unchanged, that each alias equals its target, and that the two new states are distinct from everything else.